The driver/document data-access code does not compile, so nothing that depends on it can be built or tested, including the database tests for the data layer. One method that creates folder records declares the same local variable name twice in overlapping scopes. The code that creates a placeholder file record assigns its size fields in a form that no longer matches the entity. I want this code to build again with its folder and file creation behaviour unchanged, so the data layer can be compiled and exercised.

In the folder-creation routine, `folderEntity1` is declared as a `HG_dms_folderEntity` local in two places. The first is inside the `else` branch under `if (info.Parent != null)`, where it is filled from `folderEntity.folder_parentID` to find the parent's type and library. The second comes later in the method's outer block, where it is filled from `folderEntity.folder_id` for the root-shortcut and mirroring step. C# rejects a local in a nested block whose name clashes with a local declared in an enclosing scope, even if that declaration comes later. That conflict is one of the compile errors.

I could rename one of the two variables. But both hold "a folder record read back from the database", and the later code already uses the name, so I will declare `folderEntity1` once, just before the `info.Parent` check, and assign it at each site. Definite assignment still holds: each path sets it with `new HG_dms_folderEntity()` before `SelectCommandReader` fills it, so no read sees stale data. Each use fills a fresh instance, and the two uses do not share state.

The second problem is in the placeholder file record created with `file_flag = 999`. There `file_curSize` and `file_totalSize` are set to the string `"0"`. The file entity probably types these as numbers, so I will assign the number 0. The value stored does not change.

Other files need work too. The `using HG.Comm` and `using Calrivan.SQLServer.Model` directives should go from the driver class if those namespaces do not resolve, and the entity and logic classes that other code expects have to exist. The real check is that the project builds and the data-layer tests run against the database. A folder created under a parent should still get its type and library from the parent, and a placeholder file should still store sizes of zero.